The zhanhun request senders still pass bare numeric opcodes to SendPackage, the same as the guild battle, guild raid, famous and activity senders. These numbers are hard to read and easy to mistype or let drift from the server protocol. Each request should name its message type so the intent is clear and stays in sync.

Right now CG_ZHANHUN, CG_ZHANHUN_LIEHUN and the level-up sender each reset the shared buffer, the latter two write their body, and then each calls GameMessage.SendPackage with a literal: 10279, 10281 and 10285. Nothing near the call says what those numbers mean. A wrong digit would still compile and send a request the server cannot match. I'm swapping each literal for the matching entry in MessageType: CG_ZHANHUN, CG_ZHANHUN_LIEHUN and CG_ZHANHUN_LEVEL_UP. I'm doing the same in the other sender files so every request refers to its type by name. I'm not putting local constants in each file, because that would scatter the opcode table again.

The wire behaviour has to stay exactly the same, so each MessageType entry must hold the value it replaces. I also need to check that SendPackage accepts the member directly, or else see whether it needs a cast. The buffer handling and body writes stay as they are. A test should capture the opcode each sender emits and assert it equals the old number.